Several local variables in the sync and login code of this business-logic class have meaningless names. These are `g` for the network-availability flag passed to the login, `mItem` and `mItem2` for the ABC curve report subscriptions, `t` for the sales config list, and `s` for the parsed partner id. Reading these methods means tracing each variable back to where it is assigned to learn what it holds. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same. This is a readability cleanup only.

I am looking at three spots in the class. In the login path, `NetworkHelper.IsNetworkAvailable()` is stored in `g` and passed straight to `welranoConnection.Login(g, ignores)`. If that call returns false, the code throws "onlinelogin_fail". The nearby comment already says the network availability goes to the login together with the ignore list. The name `g` adds nothing to that, so I will call it `networkAvailable`.

The partner cleanup block is the second spot. Most of its subscription lists already have readable names, such as `welranoReportCustomerBlocked` and `welranoReportProductSalAPID`. The two ABC curve lists are the exceptions, named `mItem` and `mItem2`. Each one is fetched with `GetSubscriptions()`, filtered on `partners.Contains(x.PARTNER_ID)`, and each match is removed. I will rename them `abcCurveSubscriptions` and `abcCurveFilterSubscriptions` after the report types they come from, `CYVANIX_2.WELRANO_REPORT_ABC_CURVE` and `WELRANO_REPORT_ABC_CURVE_FILTER`. I am leaving the oddly cased `welranoReportProductSalAPID` as it is. It is not in the list I was asked to fix, and touching it would widen the cleanup for no benefit.

The third spot is the setup code. `t` holds the result of `ReadTemp<RepSalesConfig>()`. If the list is empty, a default entry is added with SyncDocuments false and CalculateImpacts true. Then `[0].SyncDocuments` is set to `syncDocuments` and the list is written back with `SaveTemp`. The comment above explains that later reads index element 0, so the intent is clear, but `t` is not. I will call it `repSalesConfigs`. Right after that, `long s = 0` receives the output of `long.TryParse(app.Settings.PartnerId, out s)`. When the parse succeeds, the id is rewritten with `ToString("D10")`, so it is left-padded to ten digits as the comment describes. I will call the variable `numericPartnerId`.

I thought about two other ways to go further. One was changing `long s = 0` into an inline `out var` declaration. The other was merging the two ABC subscription statements into single expressions. Both change the form of the code, not just the names. Keeping the change to pure renames leaves the logic identical and the review trivial. For the same reason I am not touching the `ignores` string building or the exception message.

There are no edge cases in the usual sense, because none of the control flow changes. The same branches run, in the same order, with the same values. The real risk is a missed occurrence of an old name that still compiles because it binds to something else in scope. I need to check that no field or outer variable named `g`, `t`, `s` or `mItem` exists that an unrenamed use could silently pick up. I also need to check that the new names do not shadow anything in their enclosing methods. All of these are method locals, so nothing outside these methods needs to change.

Testing is mostly covered by the compiler, plus a quick look at any existing tests around setup and login. If I add something, it should pin down two behaviours. First, a numeric PartnerId such as "12345" becomes "0000012345", and a non-numeric id is left unchanged. Second, an empty `RepSalesConfig` store ends up with one entry whose SyncDocuments matches the argument. Those two paths are where a rename slip would be most likely to change behaviour.